In the customer lookup dialog, if the cashier first enters a phone number that isn't found and declines to register it, then scans a card, the card is not looked up on its own. The leftover phone gets in the way. The scanned card alone should find its customer.

In GetCustomer, phoneNumber and barcode are declared once, before the while loop. Each pass through the loop shows the extended input dialog again, but whatever the previous pass stored stays in those variables. So after a refused phone, a later pass that only gets a barcode probably still carries the old phone and resolves the customer by it, not by the card. The fix is to declare both variables inside the loop so every attempt starts clean. That is simpler than resetting them at each place that can restart the loop.

Once phoneNumber is scoped per attempt, a customer found by card leaves it null. The unverified-SMS popup should therefore show customer.PhoneNumber, which is already what VerifySms receives. The test pins this down. It registers 79990000008 with card 2000008, refuses phone 79990000009, scans the card, and asserts that the stored data for the order has phone number 79990000008.